The test classes that drive the host's scenes each carry their own copy of the same helpers: stepping frames, waiting on a condition with a real-time limit, clicking a layout element, pressing a key, finding the shipped site folder, picking a free loopback port, and opening the Menu scene up to the main menu. The copies have already drifted in small ways, such as different wait limits and different numbers of frames after a click. Each behaviour should live in one shared place so that all suites drive the engine the same way, while each test keeps the timing it needs.

Today the race tests define their own frame step of 1/60 s, a `Frames` loop, and a `RunUntil` that steps the engine loop and sleeps until a condition holds or 20 seconds pass. They also have `Site`, which walks up from the output folder to `src/site`, a `Click` that simulates a click at a layout rectangle's centre and then runs two frames, and a `Press` that holds a key down for one frame and up for one. The pause test builds the Menu scene by hand. It sets web-player mode and the page URL, waits for a first screen, clicks through the intro when it appears, and waits for `MainMenu`. The menu tests and the challenge tests repeat almost the same code, but their `RunUntil` gives up after 10 seconds and the menu tests' `Click` runs 30 frames.

The aim is a single static helper class, `Play`, that all suites call. Its `Frames` and `Press` behave as they do now. `RunUntil` takes an optional limit in seconds with a default of 10, which is what the menu and challenge suites already use. `Click` takes an optional number of frames with a default of 30. The site lookup, the free-port probe, building the Menu scene from a URL, and opening the main menu each become one method. I am keeping the timing differences as parameters rather than picking one value for everything. The race suite loads whole levels and needs more time, and its pause test expects the screen to respond after only a couple of frames.

So the race tests get a constant `Wait` of 20 and pass it to every `RunUntil` call, which keeps their current limit. Every `Click` call passes 2, which keeps the current frame count. The pause test then opens the menu through the shared `OpenMainMenu` instead of its own copy, and `System.IO` and `System.Threading` are no longer needed in this file.

There are two edge cases I need to check. First, the shared `StartMenu` calls `EngineLoop.Reset()` before it builds the scene, but the pause test calls `RegisterLevel` for "Menu" and "GameCity" before it opens the menu. If `Reset` clears registered levels, the later load of the city level would break. I have to check what `Reset` clears, and if it does clear them, move the registrations or keep the reset out of that path. Second, the waits inside `OpenMainMenu`, for the first screen and for `MainMenu`, now use the default 10 seconds where the race test used to allow 20. That is probably fine, because the menu suite already relies on 10 for the same steps, but the reason for the old longer limit is worth keeping in mind.

Other files change at the same time. The menu tests drop their copies and call `Play.OpenMainMenu` and `Play.Click` with the default of 30 frames. The challenge tests use `Play.FreePort` and `Play.Site` in their server setup, and their menu builder uses the shared start. The shared class also gets a helper that logs out a user left over from an earlier test, because session statics survive `Reset`. These tests do not need it.

No new test is needed, since this moves code without changing what it checks. The existing suites should pass unchanged: the carousel order, a locked level staying on the menu, the segment swap happening three seconds after the first change, finishing and ending firing once each, and pause freezing distance and clock then resuming. If the pause test fails at the level load, that points to the `Reset` ordering above.